When the state lays its roads at world generation, they run straight through towns' urban areas. This takes the ground that the towns' houses need, so some towns end up with too few houses for their population. The state's roads should avoid urban areas where they reasonably can. Companies' own road building should not change.

The road pathfinder's step cost is now flat except for two cases. A bridge step costs bridgeStepCost per axis distance, and a step flagged with BlockReason.Slope adds slopeStepCost on top of Pathfinding.StepCost. Nothing tells the pathfinder that a tile lies inside a town's urban area, so the cheapest route for a state road often cuts through town ground. That ground is then gone when the settlement lays out its houses. I'll add an extra cost for stepping into an urban tile, urbanStepCost, defaulting to 100. I'll apply it only when the owner passed to the setup is a State, cached as a flag there, so company routing stays as it is. Making urban tiles a hard block would be wrong, because a road sometimes has to reach or pass a town; a penalty only steers the road away. The check loops over the settlements with IsWithinUrbanArea, stopping at the first match, on each non-bridge step of a state road, which is probably fine for the number of towns, though it might be worth caching later.

Moving the roads changes the generated worlds, so tests tied to particular seeds need new seeds. The town-layout test should assert that each town's houses have enough total capacity for its population, not just that some houses exist.